The mouse-speed preference no longer loads correctly after login. Its query now runs over several frames instead of returning at once, so starting it as a plain call does nothing useful. Other scripts also need to read and set the player name, password, name-set flag and leaderboard-loaded flag on UserMarble, but those fields are private. Both need fixing so preferences load and the login and leaderboard flow can be driven from elsewhere.

After game data loads, UserMarble calls _user_camera.queryCameraDistance() and then _user_camera.queryMouseSpeed() directly, and then unmutes the config. queryMouseSpeed on the camera is probably being turned into an IEnumerator, likely for a web request. Called directly, an iterator's body never runs, so the preference would quietly never load. I will start it with StartCoroutine from this MonoBehaviour. Because the coroutine belongs to this object, it stops if this object is disabled or destroyed mid-request. Code after the call no longer waits for the mouse speed, so nothing that follows in this block should depend on it. I still need to check whether queryCameraDistance has the same signature, and find any other caller of queryMouseSpeed.

I also need sPlayerName, sPassword, bPlayerNameSet and bLeaderboardDataLoaded reachable from the other scripts that are changing. Making them public fields is the simplest choice and matches how playerName is already exposed. Properties would be tidier, but they are not the style here. Public fields are also serialized by Unity, so their values can now appear in the inspector, and that needs checking. A test should confirm the mouse speed actually gets applied after login.